In NoticeMainLogic, the locals that hold the logout and login event names are called `str` and `str2`. Those names say nothing about what they hold, so a reader has to trace each one to see which event it registers. They should get descriptive names, and behavior must not change.

Right now the code turns Main.GameMainEvent.OnLogout and OnLogin into strings, stores them in `str` and `str2`, and passes each to UIEventMgr.Register with a delegate. Each delegate checks the incoming name against the same enum value again before it touches NoticeMainLogic.isFirstShow. The only problem is readability. `str` and `str2` hide which event each registration is for, and that matters here because the handlers set the flag in opposite directions.

I am renaming them `logoutEvent` and `loginEvent`. Both are locals used only in their own Register call, so nothing outside this method refers to them. The delegate bodies, the re-check comparisons and the flag assignments stay exactly as they are. I am leaving the delegate parameter names (`arg1`, `arg2`, `typ`, `arg`) alone to keep the change small. No test is needed beyond confirming it compiles and that logging out and back in still updates isFirstShow the same way as before.